The COM wrappers, such as NINetTcxStrGrid and others, release their COM object whenever Dispose(bool) runs. That includes runs from the finalizer thread, and a second Dispose call releases the object again, because nothing records that it was already released. Release should happen exactly once, and only on an explicit Dispose. The finalizer should release nothing, and the comments should say so.

Right now Dispose(bool) in NINetTcxStrGrid ignores the disposing argument. If _iNetTcxStrGrid is non-null and is a COM object, it calls Marshal.ReleaseComObject. The finalizer calls Dispose(false), so a wrapper that is never disposed still releases from the finalizer thread. The field is readonly and never cleared, so calling Dispose twice releases twice. The existing comment even says so. Clearing the field isn't possible because it is readonly, so I add a private _disposed flag instead. I return early when _disposed is set or disposing is false, and set the flag before releasing. A wrapper built with the parameterless constructor still has nothing to release, and the null check keeps handling it. Dispose() still calls GC.SuppressFinalize, which is fine.

The same change goes into the sibling wrappers: NINetTCustomEdit, NStokPH, NStokEkBilgi, NSerbestUSK and probably more. Their comments and XML docs that promise a finalizer fallback release need rewording, including the Turkish finalizer comment. A test should pin down two things: calling Dispose twice calls ReleaseComObject only once, and running the finalizer path, Dispose(false), releases nothing.